The report processor's startup handling of debug modes is unreliable. Whatever is read or set on the shared `ParameterContainer` during startup seems to be thrown away, so the process may never see the debug mode and other settings it was given. The switch over `ReportDebugMode` also uses case names that do not match the modes it prints ("Advanced", "Full", "UIOnly"). It should be brought in line with the debug-mode values the rest of the solution now uses.

The result should be that one parameter set lives for the whole process, and that each debug mode turns on the intended behaviour.

Right now the static `ParameterContainer` property returns `_parameterContainer ?? new ParameterContainer()`. Nothing ever stores into the backing field on that path. So while `_parameterContainer` is null, every access builds a fresh container. Anything written through the property is lost, and every read gets defaults. `OnStartup` reads `ParameterContainer.DebugMode` several times: the switch, the logger call, and the DPI checks before and after `MainWindow` is shown. Each of those reads hits a different instance. The fix is to cache on first access with `_parameterContainer ?? (_parameterContainer = new ParameterContainer())`, so all callers share one object.

I could use `Lazy<T>` or a static initializer instead. But the field may probably be assigned elsewhere, for example when parameters arrive from the program process, and I want to keep that nullable field meaning intact. The lazy assignment is not atomic. Two threads racing on first access could each build an instance. Startup runs on the UI thread, so I expect that to be acceptable here, though it is worth a look if the IPC side touches the property from another thread early.

The enum cases also need to follow the renamed `ReportDebugMode` members. `FullDebugging` becomes `Advanced_Set`, `OnlyShowPdfUIs` becomes `Full`, and `UiAndExe` becomes `UIOnly`. The existing console messages already use the labels Advanced, Full and UIOnly, so the new names line up with what is printed. `Advanced_Set` shares the Advanced branch and its message. It keeps its extra step: the `try` block that only runs for that mode inside the initial DPI check. Both compound conditions must test `Advanced || Advanced_Set`, both before and after `MainWindow` is created, so the DPI logging fires for exactly the same modes as before. Other projects that switch on or serialize these members probably need the same rename. If the mode travels as a numeric value between processes, the underlying values must still agree on both sides. That needs checking.

For tests, I would pin down that reading `ParameterContainer` twice returns the same instance, and that a `DebugMode` set through it is read back unchanged. A second test should map each debug mode to its expected effect. `Advanced`, `Advanced_Set`, `Full` and `UIOnly` each set `PrintImageExtensioncs.DEBUG_MODE` to true, and only `Advanced` and `Advanced_Set` run the DPI logging. The new pipeline tests cover IPC framing and do not touch this startup path, so this behaviour needs its own tests.